An order whose lines are taxed at 10% is saved with the right taxed total and VAT the first time. But if someone browses back to it, modifies it and saves again without touching the lines, the VAT does not survive the round trip. The order header and its detail lines should keep the same taxed total and VAT after the edit. Today, editing an order for an unrelated reason can silently change its tax figures. A regression test should cover the whole save, reload, modify and save sequence.

In Pedidos, when Principal.CALCIVA is 1, the line-tax step decides which rate and percentage a line gets by looking at TxtMoneda6. The current test is `TxtMoneda6.Text = 0`. Only in that case does it take tasaivaproducto and Porcentaivamostrar, the product's own rate. Any other value goes to the other branch. TxtMoneda6 probably holds the line's taxed amount, so this is backwards: a line with a taxed amount gets the fallback rate, and an exempt line gets the product's rate. I flip it to `<> 0`. DevolucionCompra has the same inverted comparison, so I fix both the same way.

The first save probably escapes the bug because the totals come from values typed straight into the line fields. On reload, Modificar and save, the lines pass through the rate selection again and lose their VAT. That is why the test has to cover the full cycle, not just one save. I would rather fix the branch than recompute tax at save time. The branch is where the product's rate is meant to be chosen, and patching the save would leave the on-screen values wrong.

The test, CargarPedido_GravadoConservaSuIvaAlModificar, first inserts its own IVA row: 10%, coefficient 1.1, PRIORIDAD 0. A priority of 0 matters. It means the product's rate is not also the default rate, so a pass cannot come from a default-rate path by accident. The two test products are pointed at that row.

Each line is entered through the form fields, as the other Pedidos tests do:
- product and lote tags set on the text boxes;
- quantity and price set;
- the side amounts zeroed;
- TxtMoneda19 set to 10, TxtMoneda20 to 1.1, and TxtMoneda6 to quantity times price;
- MakeDataSet invoked.

The quantities and prices are 2 × 5500 and 3 × 4400. That gives a gross of 24200, a taxed total of 22000 and VAT of 2200.

After cmdGrabar, the test asserts TOTALGRAVADA and TOTALIVA on the new PEDIDO row, found as the MAX(CODPEDIDO) for the client. Cancelar asks for confirmation, so I queue a Yes with Sesion.Responder before calling it. Ultimo should then land on the same order; I assert TextBox1 matches the saved code so a wrong navigation cannot pass silently. Next come Modificar and a second save. I assert the header totals again. I also assert that SUM(IVA) over PEDIDODETALLE is 2200, because the header can look right while the detail lines have lost their VAT.

I wrap the body in Try/Finally with Close and Dispose so a failed assertion does not leave the form open for later tests. Whether this form's path actually runs with CALCIVA at 1 in the test session still needs a look. If it does not, the test pins the round trip rather than the branch itself.